The shop gets no item schedule: the method that should build its schedule returns null, so nothing is offered for sale. The shop needs a schedule where each slot holds one weapon, one helmet and one other item, in shuffled order, so players see varied offers.

Right now GetScheduleForItemsInShop just returns null, so any caller that expects a schedule probably gets nothing or fails when it reads itemPairs. The class already has GetShuffledItemsList for a given ItemTemplate.ItemType, so I can build the schedule from that. I call it three times, for Weapon, Helmet and Other. Then I walk the lists together and fill each ItemPair's data[0], data[1] and data[2] with an ItemPairData made from the matching template's Id. Each filled pair goes into itemSchedule.itemPairs.

The three lists may differ in length, so I loop only up to the smallest count. That keeps every pair complete, and any extra items of the longer types are left out. If one type has no templates, the schedule comes back empty rather than null. I still need to check that ItemPair allocates a data array with at least three slots. The System.Linq import is no longer used, so I drop it. A test should check that every pair holds a weapon, a helmet and an other, in that order. It should also check that the pair count equals the smallest type count and that the result is never null.